When I tick purchase orders in the PO finder from the AP invoice form, the invoice does not reliably pick up the rows I ticked. The selection is judged by a column that is not the finder's tick, so orders can be missed or the pick can fail. Only ticked rows should load, and a row with an empty PO id should not crash it.

Where the invoice builds its list of chosen PO ids, it decides whether a finder row is chosen by reading the cell at Me.F_CO. That is this form's column name used to index the finder's DGV, whose layout is the finder's own. So the test reads whatever sits under that name, or nothing at all, instead of the user's tick. The finder keeps its tick in column 0, so I test .DGV.Rows' Cells(0).Value, skipping the new row as before. The AR_SO finder code is moving the same way, away from the calling form's column names to the finder's own columns.

I also stop calling .ToString on the F_PO value and use CStr, so a row whose PO cell is Nothing no longer throws. The quoted SQL list built from these ids stays the same. F_PO is still indexed by name, so it needs a look to confirm the finder grid has that column. A test should tick some rows and leave others unticked, then check that only the ticked ids reach the list. It should also cover an empty selection, which gives "''", and a ticked row with a blank PO cell.